Several printer tests each set up the label or thermal printer by hand. Every time they write the same three saved settings: connection type, IP address and port, all pointing at the test printer listener. This is repeated across tests. The key names are also irregular: the thermal printer's connection type is stored under "PrinterConnectionType", but its address and port have no prefix. That makes it easy to get a key wrong when someone writes a new test. I want each test to point a printer at the listener in one readable step, with the key-naming quirk dealt with in one place.

Right now each network-printer test calls Preferences.Set three times for its connection settings. The label-printer tests write "LabelPrinterConnectionType", "LabelPrinterIPAddress" and "LabelPrinterPort". The thermal cash-bistro test writes "PrinterConnectionType", "IPAddress" and "Port". The values are always the same: ConnectionType.Network, "127.0.0.1" and the harness printer's Port. The only real difference is the key prefix. The thermal printer is odd because its connection-type key carries a "Printer" prefix while its address and port keys carry none. Copying these triples is where mistakes creep in.

I'll add a small static helper next to Printed. It takes a prefix and the ProgramHarness.Printer, and it handles the irregularity by treating an empty prefix as "Printer" only for the ConnectionType key. Address and port use the raw prefix. I thought about passing two prefixes, or passing a flag for thermal versus label. A single prefix string is simpler and matches how the keys are actually formed. The XML doc comment will state what "" and "LabelPrinter" mean. Settings that aren't shared, such as "LabelPrinterDriver" in the ZPL test, stay as separate calls in that test, because the helper is only for the connection part.

I'll switch the two label-printer tests and the cash-bistro thermal test to the helper. The thermal test-page test near the top may set up its printer through the UI rather than through preferences. I still need to check whether it writes these keys directly; if it does, it should use the helper too. The helper must produce exactly the same keys and values the tests wrote before. The existing tests pin this down: if a key were misspelled, the app would not reach the listener, and Printed would time out waiting for a document. No new test is needed.